The device progress view names the gap above its percent label `Space2`, which says nothing about where it sits. Give that gap a name that describes its role. This belongs to a wider cleanup of numbered placeholder names in the UI code. Layout and heights must not change.

The view stacks three children: image, bar, then percentLabel. Two constants set the gaps. `Space` (10) sits between the image and the bar, and `Space2` (31) sits between the bar and the percent label. Both are used twice: once in the constructor, where Height is fixed from the child heights plus the two gaps, and once in LayoutChildren, where each Top is set. Because `Space2` is only a numbered name, a reader cannot tell which gap it is without tracing its uses. Other screens have the same problem with names like `Space1`/`Space2` and `timestamp3`, and they are getting the same kind of rename.

I'm renaming only `Space2`, because `Space` is the lone general gap and its name is already clear enough. The value stays 31, and both uses have to be updated together so Height and Top stay consistent. The rename must not change behaviour, so existing layout checks should still pass: percentLabel.Top should equal bar.Bottom + 31, and the total Height should be unchanged. I'm deliberately not touching the one-pass lag in the image's horizontal alignment here.